The rules for where a numeric literal ends (digits and points, then an optional exponent such as "e-3") are written out twice: once in the expression parser's number parsing and once in a separate text scanner. The two copies can drift apart. They should follow a single definition so both always agree on what counts as a number.

Right now parseNumber in MCExprParser advances pos over digits and dots. It then takes an exponent only when an 'e' or 'E' follows, with an optional sign and at least one digit after it. The scanning loop in the other file repeats the same logic character for character, using its own index i. If someone later changes one copy, for example to accept another form, the scanner and the parser would split the same text differently. I will pull the end-finding part into an internal static numberEnd(text, pos) that returns the end index. parseNumber keeps its substring, its double.TryParse with InvariantCulture and its "Ungültige Zahl" error. The scanner will call MCExprParser.numberEnd instead of its inline loop.

I am keeping the start check in each caller, because the scanner also lets a leading '.' start a number when a digit follows it. The helper is static and takes the text, so it needs no parser instance. Tests should pin "1e5", "2.5E-3", "3e" (stops before the e), "4e+" and ".5", and check that parser and scanner agree on each.